The page prefab sources still label their scenes and methods by job numbers ("jobs 44-48", "44:", "job 34's flow"). Outside the work plan those numbers mean nothing, and they will go stale as work moves. Comments should describe each page by what it is: the space comparison, the Dot Day popup, the fence runner, and so on.

The header of this file opens with "Page prefabs of jobs 44-48" and then names the pages anyway: the space comparison with its ordering quiz, the travel-map quiz, the Dot Day popup, the pumpkin carving and the fireworks magician. The comment above the space comparison's objects starts with "44:". The sibling prefab files have the same habit. Examples are "job 40" for the rocket, "jobs 31-38" for the games pack pages, "46:", "47:" and "48:" above DotDay, Pumpkin and Fireworks, and "job 34's flow" for the campaign upload. The page names already carry the meaning, so the numbers are only noise that a reader has to map back to a plan.

I'll drop the job references, keep the descriptive text, and capitalise where a sentence now begins the comment, as in "The rocket launches…". For "job 34's flow" I'll just end the sentence at "carry" rather than invent a new name. None of this touches code, so no test applies. After the edit, a search for "job" in the prefab sources should find nothing, and the rebuilt prefabs should be unchanged.